The context-creation code in EntityBase stores the connection string it gets from the registered helper in a variable called `inst`, which reads like an instance, not a string. That makes the method harder to follow. It should say plainly what it holds, and nothing should change in behaviour.

The method creates a fresh helper through Activator.CreateInstance, using DataContextHelper.Helpers keyed by typeof(T).FullName. It asks that helper for GetConnectionString<T>() and keeps the result in `inst`. It then looks up T's constructor that takes a single string and invokes it with that value. The name `inst` suggests an object instance. Next to `constructor` and the "Using connection string from helper" debug line, it misleads a reader about what is passed to the constructor. I will rename it to `connectionString`, which is its only meaning.

This is only a rename inside the method. The helper lookup, the debug message and the reflection call stay as they are. The existing null-constructor case, noted in the comment, is also left as it is. Related tidying elsewhere gives the reflection variables meaningful names as well. No new test is needed. The existing coverage of context creation through a registered helper should still pass unchanged.